Troops have no way to hold spark chunks, the currency meant to be spent on technique upgrades. The per-troop level data carries xp and workshop stage timing but nothing for sparks. Each troop needs its own spark count, so the technique-upgrade feature has something to read and spend, and that count must survive serialization.

TroopLevelTO is a field-numbered serialized record. ReadKey switches on field numbers up to 8, which is upgradeStageStartTime, and skips unknown keys. The writer emits each field only when it differs from its default. There is nowhere to keep a troop's spark chunks, so I add an int sparkChunkCount. I give it the next number, 9, and use ReadIntZ and WriteZ like the other numeric fields. Its default is 0, and it is written only when nonzero, matching the existing pattern.

Data serialized before this field exists has no key 9, so the count stays at 0. Older readers skip key 9 through the default case. The number must stay unique and must never be reused. The server schema probably needs the same field 9 and still needs a look. A test should round-trip a nonzero count, check that 0 writes nothing, and check that a payload without key 9 decodes to 0.